Two versioning tests, VersionCalculatorsTakeAnOpenRangeFromBeforeTheFirstVersion and CalculatorsEndTheFollowingOpenVersionWhenAskedSoTheRangeFits, open with the same block. Each resets the database from VersioningRows.json, logs in, builds a two-version training and a two-version curriculum, and reads both back into a fresh manager. The copies differ only in a variable name. The setup should live in one place, so that a change to the seed data or the read-back only has to be made once. Both tests must keep checking exactly what they check today.

Both tests start the same way. They call Db.Reset("VersioningRows.json") and Db.Login(), then capture the InternalId of TwoVersionTraining(em) and TwoVersionCurriculum(em). Next they call Db.Fresh(em) and query Trainings and Curriculums by those ids. The only difference is that the fresh manager is called read in the first test and fresh in the second. The second test needs that manager later, to create versions and to call EntityManagerWrapper.SaveChanges. The first test seems to need only the two entities. I still need to check that nothing else in the first test's body uses its read variable, because that name goes away.

I'll move the setup into one private static helper. A single return value can't carry both entities and the manager, so the helper will return the fresh DomainModelEntityManager and hand back the Training and Curriculum through out parameters. The first test ignores the returned manager. The second keeps it as fresh. I could return a small tuple or holder type instead, but out parameters keep the call sites close to the current local declarations and add no new type to the test class.

There is one wrinkle in the second test. Its closing verification calls Db.Fresh(em) and looks entities up by the local ids id and cid. Once em and those ids live only inside the helper, the test can no longer reach them. Instead, the test will open its verification manager with Db.Fresh(fresh). It will take the ids from training.InternalId and curriculum.InternalId, which are the same values because the entities were loaded by those ids. The check still goes through a separate manager, so it still confirms that the saved rows have version "2" ending on Jul, not just the in-memory state.

Edge cases are few. The helper has to do the reset itself, so each test still starts from the seeded VersioningRows.json state and the order the tests run in still doesn't matter. Db.Fresh should behave the same whichever manager it is given. Before relying on that, I should make sure Db.Fresh does not copy pending state from its argument. If it did, reading through a fresh manager would not be a real round trip.

No production code changes, and no new tests are needed. The assertions already pin down the behaviour. In the first test, the calculators accept an open range that starts before the first version. In the second, after versions "3" are created, the open version "2" of both the training and the curriculum has EffectiveTo equal to Jul when read back.